The layout demo page has no test showing that a sider sits beside the content in a sider-aware layout, or that the "切换侧边栏" toggle inside the content collapses it. A regression there, such as the sider nesting wrongly or the toggle doing nothing, would go unnoticed.

LayoutListTests renders workbench pages through WorkbenchContext. Its overflow test already checks item text and menu text, but nothing covers the layout's sider. The layout page probably has an inner layout carrying .sx-layout--has-sider, with a .sx-sider and a .sx-content as siblings, and a button in the content that toggles the sider. I want to pin down both the structure and the behaviour. I use the `:scope >` selector so that both .sx-sider and .sx-content have to be direct children of that inner layout. A descendant match would pass even if the sider ended up nested inside the content.

For the behaviour, I pick the button by its text "切换侧边栏" from the .sx-button elements under .sx-content, so that other buttons on the page are ignored. I click it, then look up .sx-sider again and assert that its class list contains sx-sider--collapsed. I query again after the click because the old element reference may be stale once the component re-renders. Only the test file changes. If the page's markup doesn't match these selectors, the test exposes that.